Two things go wrong when insured-person records are mapped for export. First, an empty ethnicity code (DanToc) is treated as present, so parsing it fails instead of just leaving the field blank. Second, a household member's birth date is formatted using the insured person's date precision rather than the member's own. A member with a full birth date can therefore be cut down to month/year or year only, or the other way round. Members' birth dates should follow their own precision, and a missing ethnicity should produce an empty value.

Right now DanToc is guarded only by a null check. An empty string gets through to int.Parse, which throws and aborts the mapping for that record. The same file already uses ConvertProcess.StrIsNullOrEmpty elsewhere, so I'll use that as the guard. Then null and empty both fall back to "". A non-numeric, non-empty code would still throw in int.Parse. I'm leaving that as is, because the request is about blank values.

In the member loop, the branch that picks how much of tmpThanhVien595.NgaySinh to keep checks dt.CCNS, the insured row's precision. The comment even says that is deliberate, but it is wrong. Each member carries its own CCNS, and the member's date string is shaped by that value. I'll switch the comparisons to tmpThanhVien595.CCNS and rewrite the comment to match. The member's CCNS is compared as a string ("1", "2"), unlike dt.CCNS, which is compared as a number. So I compare against string literals rather than converting with ConvertProcess.ToInt. A null or unexpected member CCNS falls into the else branch, the same as any value other than 1 or 2 does today. The Substring calls assume a dd/MM/yyyy layout; I'm keeping them unchanged.

Tests should cover three cases. A record with DanToc set to "" should map to an empty DanToc without throwing. A member whose CCNS differs from the insured row's should get its birth date formatted by its own precision. Members with CCNS "1" and "2" should yield "01/MM/yyyy"-style and "01/yyyy"-style output respectively.